The static field that holds the currently prompted key in the arm-wrestling mini-game is spelled `idexToucheRandom`, a typo for "index". It is read from several places: the key-prompt script, the mini-game's input checks, and the tests. The misspelling makes the code harder to search and read, so the field should be correctly named everywhere it is used.

`gererLesTouches` picks a value with `Random.Range(0, 5)` into the public static `idexToucheRandom`. It then clears all prompts and shows exactly one of the five key objects. `JouerBrasDeFer` compares that same static against 0 through 4, each paired with one key ("e", "a", "w", "1", "5"), and adds 0.03 to `jauge.fillAmount` on a match. The name is only a misspelling. Behaviour is fine, so this is a pure rename to `indexToucheRandom`.

Because the field is public and static, every reader must be updated in the same step or the build breaks. That means the declaration and assignment in `gererLesTouches`, the five comparisons in `JouerBrasDeFer`, and the test helper `ShownKey` plus the change-counting loop in `BrasDeFerTests`. I'd probably also search the project for any other references, including scene or editor scripts. I'm not adding an alias property for the old name, because keeping the typo alive defeats the purpose. The existing tests already exercise the field through `ShownKey` and the prompt-change count. Passing unchanged after the rename is the check that nothing was missed.